The consultation window is an empty shell. A doctor can open it for the chosen patient, but nothing can be recorded and nothing is kept. It should record a complete consultation: the visit in the patient's history, the patient's standing antecedents, this visit's concepts, symptoms, diagnosis and notes, the prescription (stock medicines and ones the pharmacy does not carry), and the consultation charge. Each saved visit needs its own prescription and receipt folio, and the counters must move on. A point-of-sale patient with no file yet also needs one opened, with their date of birth.

Right now this data-access class can save services and the prescription print settings, but it cannot write a consultation. The window only gathers what the doctor types: the antecedent and concept boxes, symptoms, diagnosis, notes, the prescription grid and the list of unmanaged medicines. It has nowhere to send any of it. I want one entry point that takes all of that as plain values, strings and two-dimensional string arrays, plus the open connection. That keeps the window free of SQL and lets a test drive the save without clicking through the form.

The folios are the delicate part. CA_Consultas.Folio and CA_Consultas.FolioRecibo already build the next prescription and receipt numbers, either per doctor or per office depending on bFolioMedico. They report through the shared numerofolio field, so calling FolioRecibo right after Folio overwrites the prescription number. I keep the prescription value in a local and put it back once both folios are taken, so anything that later reads numerofolio gets the prescription number. After each folio is read I advance its counter: Folio_Consultorio or Folio_Recibos on tblConsultorios for the office, or the doctor's row in tblMedicos. The per-doctor receipt branch still needs a look to confirm it advances the column FolioRecibo actually reads. The small Avanza helper only prefixes "UPDATE" so the two calls stay short.

For the history row I take COALESCE(MAX(Id_Consulta), 0) + 1 from tblHistorial. That matches how ids are handed out elsewhere here instead of relying on an identity column, and it also works on an empty table. The row gets today's date, the start time the window captured when it opened, the current time as the end, the consultation type, doctor, office, prescription folio and the three text fields.

Antecedents belong to the patient, not the visit, and are stored under consultation 0. So I delete the patient's consultation-0 rows first and then insert the current set. That way editing an allergy replaces it instead of adding a duplicate. This visit's concepts go in under the new id. Prescription lines go into tblHistorialRecetas keyed by the folio, with the quantity converted to decimal. That means an empty or non-numeric quantity will throw, so the window has to guarantee a valid number before calling. Each unmanaged medicine gets its own row in tblArticulosNoManejados, and the charge goes to tblIngresosConsultas. At the end I set numeroConsulta and return the id, and the out parameters hand both folios back so the window can show the prescription and receipt. A separate small routine opens a file in tblExpedientes, dated today, for a new patient with their birth date. Age is then calculated from that date.

Everything runs as separate statements on the caller's connection. A failure partway through would leave folios advanced and a partial history. The existing helpers work the same way, so I am accepting that for now rather than introducing transactions only here. The window itself also has to change: it has to build the concept boxes, load the medicines, collect the arrays and call this method. The office picker also needs to actually list the offices in use.

Tests should seed an office with known counters, a doctor, a patient, antecedent and concept catalogs, and two medicines. After a save they should check the history row and its folio, the consultation-0 antecedents, the concept rows, the two prescription lines and the income amount. They should check that both counters moved by exactly one. A second save should replace the antecedents rather than add to them.